In the map editor, the cell's tile view should show the floor and flag as text only, for example "Floor2 Flag32", without also tinting the cell by floor level. Cells and bricks should also keep the names they are given when created, instead of renaming themselves on start.

Today `UpdateTileView` builds the floor/flag text into `tileText`. It then also lerps a `background` Image's colour from white toward brown by `tileData.floor / 4f`. That makes the tile view depend on an Image reference that has to be wired up. If it isn't, it probably breaks the whole update, while the text already carries the floor information. `Start` also overwrites the object's name with "Cell_x_y" from `cellData`. `BrickEditor.Start` likewise renames to "Brick_" + index, so whatever names the creator assigns don't stick. I'll drop the tint and the `background` field, keep the text-only view, fix the summary comment to match, and remove both renaming `Start` methods.

Removing `BrickEditor.Start` also removes its `UpdateColor` call. I still need to check that whoever creates bricks applies the initial colour, otherwise a brick shows the default Image colour until its selection changes. I also need to confirm nothing looks cells or bricks up by the "Cell_"/"Brick_" names. A test should pin the tile text, such as "Flag" plus the target block when `targetBlock > -1`, and that creating cells and bricks works without a background image.